On Android the app never receives push notifications. The server is not told about the device's push token, so it cannot target the device, and incoming messages are not handled by type. Push should work on Android the way users expect, for timely updates.

In the Android startup path, MauiProgram registers services such as the Android SettingsService and then builds the app. Nothing there subscribes to Firebase Cloud Messaging. Token refreshes are never forwarded, and incoming notifications are never dispatched. The project probably already has shared logic in PushNotification, with NewToken and Received, that the other path relies on. The simplest fix is to hook CrossFirebaseCloudMessaging.Current's TokenChanged and NotificationReceived events right after the service registrations, before Build, and have them call that logic. This avoids writing a separate Android handler.

Received takes a Dictionary<string, string> by ref, so I copy e.Notification.Data into a new dictionary and pass true for the flag. I still need to check what that flag means. The Firebase plugin also needs its platform initialization, which means google-services configuration, the package reference, and lifecycle setup in other files. A test should confirm that a token change reaches NewToken and that a data payload reaches Received intact.